Once the meter's record memory is full and has wrapped around, reading stored records from the meter returns the wrong entries. A separate four-step register read also skips addresses. Records should come back newest-first at their true memory locations, and the register reads should hit consecutive addresses.

The record address logic branches on `recIndex < MaxRecord`, which is nearly always true. So even when `TotalIdx == MaxRecord`, it computes `(TotalIdx - recIndex - 1)` and ignores `NewestIdx`, and the wrap-around branch is effectively dead. That branch also has two faults. The not-yet-wrapped half uses `TotalIdx` where it needs `NewestIdx`, and the wrapped half subtracts 2 where it should subtract 1. I'll branch on `TotalIdx` instead. In the full case I'll count back from `NewestIdx`, and past the start I'll continue from `MaxRecord - 1`. Then recIndex 0 maps to slot `NewestIdx - 1`, recIndex `NewestIdx` maps to slot `MaxRecord - 1`, and the sequence is continuous. The `TotalIdx > MaxRecord` case still needs a look, because neither branch assigns `baseAddr` there.

In the register loop, `addr = addr + 2 * i` accumulates, so it reads 0xCA, 0xCC, 0xD0 and 0xD6. Computing from the constant 0xCA gives 0xCA, 0xCC, 0xCE and 0xD0. Tests should pin those four addresses and the mapping of recIndex to slot for a full ring with `NewestIdx` in mid-buffer.